The device-recreation timer in the chart renderer is checked through a helper whose name suggests it reports whether the timer is actively running. What it really tells us is whether the timer is enabled. The code should use a name that says that plainly, so the start and stop logic around device loss stays easy to read and maintain.

Right now the render path checks m_deviceRecreateTimer with ChartTools.IsTimerRunning in two places. The first is when recreation is pending: it creates the timer lazily with a 500 interval, then starts it if the check says it isn't running. The second is after the device becomes valid: it stops the timer if the check says it is running. The behaviour I want is "start if not enabled, stop if enabled". A name that implies a tick is in progress is misleading. I'm switching both call sites to ChartTools.IsTimerEnabled, which probably renames or replaces the helper in ChartTools. That file and any other callers of the old name still need a look so nothing is left referencing it.

I'm keeping the logic the same rather than dropping the guard and calling Start/Stop unconditionally. The guard avoids needless restarts of a timer that is already enabled. The helper also probably handles a null timer in the stop path, since m_deviceRecreateTimer may never have been created. A test should pin down that the timer starts once while recreation is pending and stops once the device is ready, including when the timer is still null.